The example program prints what the game holds each turn and opens the windows named on the command line. It has no way to show the GUI wrappers for hero skills, galaxy special nodes, star system improvements, decolonization and resource improvements, because no window in the example uses them. I want to name these wrappers on the command line, as their type names, alongside window names, and get what each one computes printed once the game is over. A name given this way must not be treated as a window to open. This lets us check the wrappers against the game without building a window for each.

Today Main treats every argument after the scenario file and the turn count as a window name, apart from the functional-tests setting. The player opens those windows when their turns come, and each turn the program prints the game's state and the constellations. The wrappers I need to exercise are GuiSkill, GuiSpecialNode, GuiStarSystemImprovement, GuiStarSystemDecolonizeImprovement and GuiStarSystemResourceImprovement. No window in this code builds them, so nothing ever constructs or prints them. If I passed their names as arguments now, they would end up in application.Windows and be handled as windows to open, which is wrong.

I will keep a fixed list of these type names, built from typeof(...).Name so it follows any renaming, and filter it out of Windows the same way the functional-tests setting is already filtered. A separate flag per wrapper would also work, but it would crowd the usage line. Mixing the names in with window names matches how the program already reads its free arguments. I will extend the summary comment to say that wrappers named there are printed after the turns.

I will print them once, at the end, inside the per-turn callback and only when game.Turn equals application.Turns, after the constellations. The wrappers are printed in the order their names appear in args. Each line is prefixed with the wrapper name, so the output can be grepped and compared.

Each wrapper gets the data that makes sense for it. GuiSkill is built for every skill of every hero of the player's empire (through DepartmentOfEducation) and shows the title, the skill tree name, the level, and whether levels are pending. GuiSpecialNode wraps each of game.Galaxy.SpecialNodes and shows the title, the four colour components, and the roots' empire, or "none" when Roots is null. For that, Galaxy needs a SpecialNodes list, and its comment should mention special nodes. GuiStarSystemImprovement covers every improvement of every colony and shows the category and whether it is destructible, which needs a StarSystemImprovements list on ColonizedStarSystem. The decolonize and resource wrappers are built from definitions, not from instances. I take the first StarSystemDecolonizeImprovementDefinition and the first StarSystemResourceImprovementDefinition from the ConstructibleElement database and apply them to the player's first colony. The decolonization wrapper is used through IDecolonizationEffectsProvider, which tells whether a colonization ship comes back and gives the resources returned. The resource wrapper is given ColonizedStarSystem and shows ResourcesToString.

Edge cases: I look up the colony and the constructibles once, before the loop over names. That means the program expects the player to have at least one colony even if only GuiSkill or GuiSpecialNode is named, and expects the datatable to contain these definitions when their wrappers are named. First() would throw otherwise. For the scenarios the example uses this is probably fine, but it is worth remembering. A name in the list that matches no branch prints nothing. Heroes with no skills, or a galaxy without special nodes, also just print nothing.

A test should pin down what the wrappers compute in a started game, not the console format. For the first hero, the skill tree names and levels should come out in order. The single special node should be the nebula, white, with null roots, since no colony influences it. Deneb's only improvement should be a destructible "Space port". Decolonizing Deneb should give no colonization ship and return 10 money per population. The resource improvement applied to Deneb should read "+50 Money, -1 [AffinityUnitedEmpire]".